Replaying a recorded control session breaks at the end of the recording and seems to miss the first recorded sample. The replay should start from the very first sample, play every sample in order, and then stop cleanly instead of erroring.

In play mode the recorder splits the recording into `lines`. It applies a line's position, rotation and animator states, advances `currentLine`, and parses the next line's delta without checking anything first. The recording ends with a newline, so after the last real sample `lines[currentLine]` is an empty string and `float.Parse` fails on it. If the file lacks that trailing newline, the index runs past `lines.Length` instead. Separately, `currentLine` starts at 1, which probably skips the first sample. I'll start it at 0, but the code that reads the first line should be checked so it doesn't assume 1.

Before parsing the next line, I'll stop when the index reaches the end or the line is empty. I'll set `enabled = false` and return, so the update loop stops without keeping its own finished flag. A test should replay a short recording with and without a trailing newline. It should check that every sample is applied, the first included, and that the component ends disabled with no exception.